The Variants data object still reports its domain with the old long enum member name, PN_PropertyType_Domain_VM_Variants. The domain enum now uses short names like Variants, so this no longer builds. It should report the Variants domain under that name so the VM provider's factory keeps its variant data objects.

Right now GetDomain in this data object returns DataObjectDomain.PN_PropertyType_Domain_VM_Variants. DataObjectDomain is now defined in the Contracts namespace as a short list: Misc, LayerStackManager, LocalFile, Variants, Schematic and Pcb, plus an alias Sch for Schematic. The old member no longer exists, so the override fails to compile. According to the enum's doc comment, a provider's factory keeps only the data objects of its own domain, so returning the right member matters for behaviour as well as for the build. Variants is the obvious match. The base class now also has a virtual GetDomain defaulting to Misc, and the override stays so that this object doesn't fall into Misc.

The file also imports the InteractiveProperties.Utils namespace, which this class probably no longer needs. Elsewhere, an unqualified Utils call in the server had to become DXP.Utils, which suggests the name can be ambiguous. I'll drop that import and rebuild to confirm that nothing here still depends on it. A test should check that this data object reports DataObjectDomain.Variants and that the VM factory keeps it.